The code comments in ConnectionForm, and in the project's other forms, are written in Turkish. Contributors who don't read Turkish can't follow why the code behaves as it does. Put the comments into English and leave the behaviour unchanged.

ConnectionForm has two Turkish comments. The class summary says the dialog edits a connection string and keeps every key except server, database and credentials. The comment in the setter explains why the incoming value is trimmed before it goes to SqlConnectionStringBuilder: the old default strings end with line breaks. Both explain intent that isn't obvious from the code, so I'm translating them rather than deleting them. I'm keeping the meaning exact, especially the point about trailing line breaks, since that is the only reason Trim is there.

The identifiers stay as they are, including Turkish ones like txtSunucu and txtVeritabani. Renaming them would touch the designer file and more than comments. I'm doing the same translation in TarihSecimcs, ListForm and the other forms so the project is consistent. Nothing executable changes, so there is no new behaviour to test; a normal build is enough to confirm that only comments changed.